On the document totals view, the header totals of an open document are not replaced by the recalculated figures when the company rounds totals at the moment the document is closed. They are replaced under per-line rounding instead. Separately, the "total in local currency" of customer (AR) documents is converted at the standard rate rather than the sale rate. Open documents should show correct provisional totals, and customer documents should convert at the sale rate, as elsewhere in the application.

Today, when DocumentHeader is not closed and DocumentTotalsRoundingType equals PerLine, the header totals are overwritten with the ones in ExtraInformation.DocumentTotals. Otherwise the stored header values are kept. That is backwards. Under per-line rounding the stored header already reflects rounded lines. Under rounding when closing the document, the header values of an open document are not final, so the recalculated totals are the ones to show. I'm switching the condition to eDocumentTotalsRoundingType.WhenClosingDocument and rewording the comment to match. Closed documents still always show the header values. Another file that used the older AfterRoundTotals name moves to WhenClosingDocument too, so this check lines up with it.

The local-currency conversion picks Standard for ARDocument entity types and Purchase otherwise. Related code converts customer amounts with eCurrencyPriceType.Sale and supplier amounts with Purchase, so AR should use Sale. The triangulation price arguments stay as they are. I'm keeping the comparison against eDocumentCreditType.ARDocument, though whether EntityType really holds that enum's values probably deserves a look. Tests should cover four things: an open document under WhenClosingDocument shows the recalculated totals; under PerLine it shows the header totals; a closed document always shows the header totals; and a foreign-currency AR document converts at the sale rate while non-AR documents still convert at the purchase rate.